Bullets that strike an enemy's body don't produce the right feedback today. Hits on armor and on the ground already give a metal spark plus a "Metal Kick" sound, or a ground spark. A bullet that hits a limb of a run-over enemy, such as the hip, should show the impact effect attached to that limb. It should not play the metal ricochet sound, because flesh isn't metal. The bullet test should cover this case alongside the existing armor, ground and miss cases so the behaviour doesn't regress.

The bullet test already has a trooper fire quickly at the car. After 30 frames it takes three live bullets from the trooper's gun and places them by hand. One hits the armor, one hits the ground, and one is sent off to miss. It then checks for exactly one "Spark Metal(Clone)" on the armor, one "Metal Kick" sound on the first bullet, one ground spark near y = 0, and that the third bullet's collider is still enabled. Nothing checks what happens when a bullet meets an enemy's body. The limbs built by the test helper (Hip, Torso, Head, Leg) carry no tag, so bullet code that branches on tags can't tell them from anything else.

I'm tagging those limbs "MEAT" in the helper, so the test world matches how body parts are probably marked in the real scene. In the test I'll let the gun run 40 frames instead of 30 and take four bullets. Then I kill the single enemy by sending OnTriggerEnter2D with the car's hull and grab enemy.hip. The fourth bullet goes 0.4 units to the right of the hip, moving left at 10, so it should hit the hip within the 6 frames the test already steps. Reading the hip position after the trigger matters, because the kill probably changes the body's layout.

The trigger also decides slow motion at random. I'll set chanceSlowMo to 10 before sending the hull message, both here and in the earlier test that hits the enemy a second time. This probably forces that roll one way, so the run is deterministic. Otherwise time scale could change partway through and shift where the hand-placed bullets land.

The new checks are exactly one "Spark Metal(Clone)" among the hip's children, and an empty "Metal Kick" list for the fourth bullet. The existing armor spark assertion must still find exactly one, which also shows the hip hit doesn't leak effects onto the armor. The ground spark and the first two bullets being fully disabled stay as they are. The third bullet still keeps its collider, and the loop now runs to four. If the fourth bullet doesn't fire within 40 frames, Take(4) returns fewer items and the test fails on indexing, so it may need more frames.